In the variable-load grids for vertical and horizontal loads, users can click the headers of the Psi0, Psi1 and Psi2 columns and the grid re-sorts its rows by those combination factors. That has no use. It also scrambles the row order users rely on when they read or edit variable loads, and it happens easily by accident. The six Psi columns in both grids should no longer be sortable. Clicking their headers should leave the row order as it is. Everything else about these columns and grids should stay as it is.

Today, in the designer initialisation, each Psi column is set up with only three settings: ApplyResources, a FieldName of Psi0, Psi1 or Psi2, and a Name. This is true for gridColumnVariableVertPsi0/1/2 and gridColumnVariableHorPsi0/1/2. None of them touches OptionsColumn, so each column takes the view's default sorting behaviour. That is why a header click sorts by the factor. The request is for these factor columns to stop reacting to header clicks.

The cleanest fix is per column. I set OptionsColumn.AllowSort to DevExpress.Utils.DefaultBoolean.False on each of the six Psi columns, right after its Name assignment. This follows how the designer writes its settings. It is also what the designer would emit if the property were set in the Properties window, so the form still opens cleanly in the designer. I could turn sorting off for the whole view through its OptionsCustomization instead. But that would also change the other columns in these grids, such as the one that probably uses repositoryItemLookUpEditVariableVert/Hor, and the request only covers the Psi factors. I could also handle this in code-behind by cancelling sort events. That would hide the setting from the designer and add event wiring for something a plain property already covers.

Some edge cases still need a look. Other code may apply an initial sort on a Psi column, or saved grid layouts may be restored with a sort already active. Whether AllowSort=False clears an existing sort or only blocks user sorting should be checked in the form's code. I don't know which DevExpress version is used, so I should confirm that AllowSort there takes a DefaultBoolean and not a plain bool. Filtering and grouping on these columns are separate options, and I leave them alone. I should also check whether other forms show Psi factors in similar grids and should get the same treatment. The changes to other files probably cover that.

A test, most likely manual or UI-level, should confirm three things for both grids. Clicking a Psi0, Psi1 or Psi2 header leaves the row order unchanged and shows no sort glyph. The Psi columns still display and edit as before. Columns that are not Psi columns can still be sorted.